In the inscription system, request helpers such as RequestManyPolish and ChoosePolishGemAttribute have to widen their byte arguments to int by hand before putting them into the JSON request body. Byte values should go into the request body directly, with the wire format unchanged.

Today RequestManyPolish casts priceType and ChoosePolishGemAttribute casts index from byte to int before assigning them into the JsonData body from HallRequest.NewBody(). The casts exist because the JSON type probably has no direct conversion from byte, so every caller has to remember the widening. Other files change alongside this one, probably so that JsonData can take a byte directly. That has to be checked before dropping the casts, because otherwise the assignments either fail to compile or pick an unintended overload.

Once a byte is accepted, I assign priceType and index as they are and leave instanceID and the HallRequest.Send calls with MSG_MANY_POLISH and MSG_CHOOSE_ATTR alone. The main edge case is serialization. A byte must still come out as a plain JSON number, not a string or another type, and values above 127 must not turn negative. A test should serialize bodies holding byte values such as 0 and 255. It should confirm the output matches what the old int cast produced.